The AutoWash test carries its own private routine for dragging the soap and shower rollers. It presses, holds the pointer at the target for 30 frames, checks the roller, then releases. That drag input differs from the shared one, so this test does not exercise rollers the way a player's gesture is simulated elsewhere, and the extra helper is one more thing to maintain. The test should use the common drag gesture and still check the same things, with the later checks landing at the same point in the game's timeline.

Right now DragRoller presses at (640, 403) and waits 2 frames. It asserts Move.tuitorial_id while the button is still down. Then it moves to the target row, waits 30 frames, checks the roller's world y with Near, releases, and waits 2 more frames. Each call therefore spends 34 frames before the test's own Host.Frames call. The two calls are followed by 816 and 66 frames.

I want to drop the local helper and use the shared Play.Drag from (640, 403) to (640, 560) for Autosoap1 and to (640, 250) for AutoShower1. The tuitorial_id and position checks will move to just after the drag. Nothing in this file holds the pointer down across frames any more, so those checks now run after release, not during the hold. That still works only if the id and the roller position persist once the mouse is let go. I think they probably do, but the run has to confirm it.

The main risk is timing. The soap-row and drop assertions depend on where the camera and rollers are in the sequence, so the total frame count from the start of the drag to each check must stay the same. 34 + 816 and 34 + 66 come to 850 and 100. I'll use 844 and 94, which assumes Play.Drag consumes 6 frames. That figure needs checking against its implementation. The pixel and drop assertions that follow will show whether the timeline still lines up, with soap at (512, 285) and row 110 cleared.